When two connected inputs of a function node share the same Code, the script check crashes instead of producing a warning. It should still report the codes the script references that no input provides, so users get a useful ScriptWarning rather than an exception.

GetMissingCodes builds a dictionary of connected inputs keyed by Code using ToDictionary, and its own summary admits that this throws when two inputs share a Code. That is easy to hit: a user attaches two inputs and gives both "A" before saving. The check is diagnostic, so it should tolerate duplicates and go on to list the codes the script uses but no input supplies. Only the presence of each code matters here, not which input carries it.

The smallest fix is to group the inputs by Code before building the dictionary, so that a shared Code counts once, and to update the summary to match. I would rather not drop ToDictionary and rewrite the lookup, since the rest of the method probably only checks membership. The test should give two inputs the Code "A", set a script that reads Input["A"] and Input["B"], and assert that ScriptWarning contains "Codes: B."